The appliance connection service turns small surprises into broken sessions. The appliance can send a message kind or type the client doesn't recognise, or send the same expected response twice. Either one raises an exception inside the receive path. After a failed connect, reconnect or read, the service can also be left half-connected, and the boolean connect helper can report success even though connecting threw. I want unknown or duplicate messages to be tolerated without crashing the receiver. Every failure path should leave the client cleanly disconnected, and the boolean connect result should be honest, so callers can retry reliably.

Today the boolean connect helper wraps `Connect` in an empty catch and then returns `IsConnected`. If `Connect` throws after the state has partly flipped, the caller may be told it succeeded. Returning false straight from the catch makes any exception mean failure. The reconnect branch that gives up throws "Connection to appliance failed." without tearing anything down. The read path's catch rethrows any non-`ObjectDisposedException` in the same way. In both places I call `Disconnect()` before throwing, so the client and its state are reset and a later connect starts clean. I leave the `ObjectDisposedException` case alone, because the comment says that one comes from our own `Disconnect` disposing the stream.

The response awaiter's own comment spells out the hazard. Any message with a matching minor kind completes it. A second match calls `SetResult` on an already completed source, which throws inside `ReceiverLoop`'s event raise. Switching to `TrySetResult` keeps the first response and quietly ignores later ones. I rewrite the comment to match. I don't try unsubscribing the handler from inside itself; that would still race with messages already being dispatched.

In the message factory, an unknown minor kind under the first map type, or an unknown `OBPMessageType`, throws `NotImplementedException`. The `StringStringMap` branch already falls back to `return null`, so I make the other two do the same. This means callers of the factory now get null for unrecognised messages. I still need to check that the receive loop and the `OnMessageReceived` subscribers skip nulls rather than dereference them. The response handler, for one, reads `MessageMinor`.

Tests should cover three things. Connect throwing makes the helper return false. A failed reconnect or read leaves the client disconnected. A duplicate response and an unknown message kind both pass through the receiver without an exception.